Cleaning Office recent-document history does nothing on real machines. Office stores these entries as "Item N" values, with the flags, timestamp, an optional [O...] part and the document path in the string data. Unpinned entries should be removed, and pinned ones and lists holding excluded documents kept.

Today `Unpinned` reads the flag hex from `v.Address.ValueName` at offset 2 for 8 characters. `RemovedValues` matches the `[F…][T…]*path` pattern against the value name too. The backend's exclusion check also looks for the document after '*' in the name. Real Office values are named "Item 1", "Item 2" and so on, and the structured text sits in the REG_SZ data, so nothing matches. The pattern also fails to allow an optional `[O########]` segment.

I'll parse the decoded string data through `RegistryPolicy.Decode` in all three places, and make the `[O…]` part optional in the regex. I still need to check that `Decode` gives back the plain string without a trailing null. In `RemovedValues` the kind check moves first, so decoding and `Unpinned` only run on string values. The exclusion check in the backend should also only run for Office paths. The test should use "Item N" names: one unpinned entry without `[O…]` and one with it, both removed; a pinned entry, a binary value and "Max Display" all kept.